Calls from APL into .NET fail in several ways. Dynamically built wrapper methods that load their arguments by index emit malformed IL, so invoking them breaks. A method whose single parameter is an array or Object, such as ArrayList.Add, is rejected when passed an APL matrix or other higher-rank array. Copying a .NET array whose lower bounds are not zero walks the wrong indices. These calls should all work: a multi-dimensional argument should bind to a lone array or Object parameter, and non-zero-based arrays should copy correctly.

The wrapper builder emits OpCodes.Ldarg with an int operand. Ldarg's operand is a 16-bit argument index, but the Emit(OpCode, int) overload writes four bytes. That misaligns the instruction stream for every later opcode and makes the generated method invalid. Casting the index to short selects the overload that writes the right width. The same pattern needs fixing wherever Ldarg is emitted with an int, including the constructor and method forwarders elsewhere.

In overload selection, when the pocket's type code low nibble is 15 or 7, any value of typ & 240 above 16 returns 0 as "too many arguments". That is right when the items would be spread across several parameters. It is wrong when the method has exactly one parameter that is an array type or Object, because then the whole array can be passed as one value. I keep the rejection and add that one exception, rather than dropping the check, so matching stays strict for ordinary multi-parameter methods. A test should pin ArrayList.Add with a 2×2 integer pocket resolving to the Object overload, while Math.Max with a vector and Math.Abs with a matrix still resolve to "none".

The array walk sets each dims entry to the dimension's length and starts every index at 0. The index is probably passed straight to the old array's accessors, so for a non-zero-based array it points outside the real bounds. I instead make dims the exclusive upper bound (upper bound plus 1). Indices then start at, and reset to, each dimension's lower bound when they carry into the next dimension. The number of elements visited stays the same; only the coordinates change. Zero-based arrays behave as before, and a test with a non-zero lower bound should pin this.